PersonReportSerializer still builds on the old call-log base class, its nested SerializedReport and person-entry types, and the old contact record type. Other reports, the notification collection and related classes are now being moved onto the Platform base and the phone call record type. This serializer has to follow, or it no longer lines up with the rest of the reports. Saving and restoring the person list must behave as before: same entries, same ID, and the same e-mail and telephone status mapping.

Right now PersonReportSerializer inherits CallLog2. When it builds a report it creates a CallLog2.SerializedReport owned by itself. It then walks Persons and TryCasts each IContact to ContactRecord, skipping anything that isn't one, because only that type carries Id22. For each match it adds a Serialize_PersonEntry holding the ID, Contact as EmailSentStatus and ContactedStatus as TelephoneContactStatus. RestorePersons does the reverse. It starts a new ArchiveCollection, looks each PersonID up through PersonProvider.GetById, assigns the result to a ContactRecord, and writes the two statuses back.

The related report classes are switching to Platform, Platform.ReportFlags/ReportField/Attributes and PhoneCallRecord, so this class has to switch too. I will change the base class to Platform and use Platform.SerializedReport and its nested entry type. I will also cast to PhoneCallRecord in both directions. I am not touching the filtering or the status mapping. AttendanceReport3 moves onto Platform the same way, so switching the base class rather than keeping a shim matches what the other reports are doing. I still need to check that Platform declares GetReportTitle as overridable, along with Report and PersonProvider. I also need to check that PhoneCallRecord exposes Id22, Contact and ContactedStatus, and that GetById's return type assigns cleanly to it.

One edge case stays as it is: RestorePersons does not check GetById's result for Nothing, so an unknown ID would still fail when its statuses are set. A test should round-trip a mixed Persons list. Only PhoneCallRecord entries should be serialized, with their ID and both statuses, and restoring should bring those statuses back unchanged.